The test service factory has two ways to post an invoice: one that takes a pre-invoice flag and one that silently assumes a final invoice. Having both makes it easy to forget which kind a test is posting. We want a single way to post an invoice in which every caller says explicitly whether it is a pre-invoice.

Right now `ServiceFactory` has two `PostInvoice` overloads. The shorter one takes type, date and the params array of line tuples and just forwards to the longer one with `isPre` set to false. The longer one takes `isPre` explicitly and builds the request, starting by summing `(Quantity * Cost - Discount) * (1 + Tax / 100)` over the lines. Both overloads end in the same `params` tuple array, so a call site does not show whether the invoice is a pre-invoice unless you check which overload resolved. The shorter overload adds nothing except that hidden default.

I'll delete the shorter overload and keep only the one that takes `isPre`. I could instead give `isPre` a default value, but that brings back the same implicit choice, and an optional parameter before a `params` array is awkward to call. The helper `Invoice` uses the short form, so it needs to pass `false` explicitly to keep posting final invoices and still read `id` from the response. Any other tests that call the three-argument form will probably no longer compile, so I still need to search the project for them. Tests through `Invoice` should behave exactly as before.